Level files misread decimal values on devices whose culture uses a comma as the decimal separator. A value written as the string "1.5" can come back as a different number, so demo hand moves and other float properties land in the wrong place. Decimals should read the same whatever the device's culture, whether they are stored as JSON numbers or as numeric strings. Separately, a level that lists no charges should still load into the scene and save cleanly, writing an empty charge-count list rather than failing.

The JSON extension that reads float properties calls value.ToString() and then float.Parse with no culture. Both calls follow the current culture. With a comma decimal separator and a dot group separator, a numeric string such as "1.5" is read with the dot as a grouping mark and parses to the wrong value. A real number like 2.5 only comes back right because it is formatted and parsed through the same culture-dependent text. I want the text step to go through Convert.ToString with InvariantCulture and the parse to use InvariantCulture too. Numbers and numeric strings then share one path and give the same result everywhere. I prefer this to special-casing double versus string inputs.

In the level save/load tests I want a test that pins this down. It will clone the invariant culture, set the decimal separator to a comma and the group separator to a dot, and install that as CurrentCulture. It then reads a demo level in which x is the number 2.5 and y is the string "1.5", and asserts that the first demo command has X of 2.5 and Y of 1.5. The original culture is restored in a finally block so other tests are not affected. The level needs isDemo, a win value and an empty element list so that it parses.

The second concern is a level with no chargeCounts entry at all. I need to check how LevelSaveLoadController.LoadLevel and the level's Save treat a missing charge list. Probably one of them assumes the list is present. The test should open Basic level 1, read a level that holds only a wall at (5, 5), and load it through the pooled object factory. It then asserts that the wall sits at (5, 5, 0) and that saving writes chargeCounts as an empty list, not null and not missing. The new tests also need the System.Collections.Generic, System.Globalization and UnityEngine usings.